The test scene for the level scripts is missing pieces the game relies on, so several level tests either cannot express real play or pass for the wrong reasons. On level five the fire goes out without the player ever picking up the extinguisher. The level-nine test can only reach the first bully push button, not a fourth one. The blackout used when moving between the house and the lawn is not actually black. On level three the start pop-up shows before its text is set. I want the scene and level three's start to match the game, so the tests check what a player really sees.

The scene builder makes three bully push buttons, one pick-up button and one push button, and a row of interaction zones: pick-up, place, fire, button and trigger. The fire zone only throws particles, and nothing the player must carry comes first. So the level-five test walks straight to FireSpot and the spray starts, which skips the step where the extinguisher is fetched. The level-nine scripts probably index a fourth push button for a later stage, and with only three in the array that stage cannot be reached; the test needs to start level nine at that stage and watch BullyPush3. The BlackScreen Image gets no colour, so it keeps Unity's default white, and a fade test that only checks alpha would still pass on a white flash.

I add a FireExSpot zone a little past the fire, marked as a pick-up that needs the player in position, holding a "fireex" object as its item. I grow the bully push array to four. I set the black screen Image to Color.black. I could special-case the new spot in the animation loop next to pickUp, but keying m_Animation on pickupItem is clearer: any carry spot gets animation 2 and the rest get 1. I expect the old pickUp spot to have pickupItem set, so its value should not change, but I still need to confirm that.

Level three is separate. The start code calls LevelThree and invokes Levelthreedelay after 6 seconds, then falls through to the common path, which probably shows the start pop-up at once with stale text. I return early and invoke ShowStartPopUp after the same 6 seconds, with a comment saying why, so the pop-up waits for the texts that Levelthreedelay sets.

The tests should pin each point. On level three, StartPopUp stays hidden at 5.9 seconds, then by 6.1 the player is in area three and the pop-up shows the tray instruction text. On level five, the player picks up at FireExSpot, then uses FireSpot, and the spray shows and hides as before. Level nine uses BullyPush3. The lawn test checks the blackout colour is black.